GetSPSPPS on H264DataExtractor can hang forever on some valid files. When the avcC box's size happens to be 103 or 104 bytes, which longer parameter sets produce, the size bytes end in 0x67 or 0x68 after zeros, and the scan never finishes. It should return the real SPS and PPS for these files as it does for the usual ones. The same scanning pattern appears in the other codec paths, so they should behave the same way.

The scan walks codecInformations byte by byte. When it meets 0x67 or 0x68, it treats the byte as an SPS or PPS header and probably takes the length from the two bytes before it. It copies that many bytes and moves position by length minus one, so that the loop's increment lands just past the set. If an avcC size is 00 00 00 67, the scan reads a length of zero. The cast (uint)(0 - 1) wraps to the maximum value, so position steps back by one. The increment then returns it to the same byte, and the loop runs forever. An empty array also passes the old check sps != null && pps != null, so a zero-length set could count as found.

I'll clamp the step with Math.Max(length - 1, 0) so an empty read just moves past the header byte. I'll also require both sets to have a nonzero length before returning true, so the scan continues to the real sets. A simpler fix would be to skip zero lengths when they are read, but the clamp is less intrusive, and it can be applied the same way at every place the pattern occurs: the second H.264-style block and the vps/sps/pps steps in the HEVC path.

The test should use the existing clip plus copies with the byte before "avcC" set to 0x67 and to 0x68. It runs GetSPSPPS on a task with a timeout, so a hang fails the test instead of stalling the suite. It then checks that the exact SPS and PPS hex come back for each copy.